The parser for the main-namespace object element (the embedded object that carries VML shapes, OLE objects and controls) still goes through an older shared constants class. It uses that class for element names, namespace URIs and the conversion of the original width and height. The rest of the Word reader is moving to a single namespace table and common parsing helpers, so this parser now stands apart from it. We want it to read the same markup through the same conventions, so the object's size and child content come in alongside the other readers and the old constants can be retired.

Parse opens by reading the original width and height from the object element. It fetches two attributes through `Constants.Width25` and `Constants.Height25` in `Constants.Namespace` and passes any non-empty value to `Constants.ConvertXTwipsPointToInt`. It then loops, matching each child by local name and namespace. VML children use `Constants.VmlNamespace`, Office extensions use `Constants.Office10Namespace` and client data uses `Constants.ExcelNamespace`. A `control` element is collected as raw XML. The loop stops on the end tag of the main-namespace `object`, or on that element when it is empty.

The other readers I'm bringing over now test literal local names against `Namespace.W`, `Namespace.M` and similar members. They also parse values with `Util.ParseInt` and `Util.ParseBoolean`. This file is one of the last to depend on the older `Constants` table, which keeps that table alive. I'll write each element name as a string literal and switch the namespace checks to `Namespace.W`, `Namespace.V`, `Namespace.O` and `Namespace.X`. That way anyone reading the branch sees the exact XML name it handles. I'm not adding a new constants layer, because keeping literals next to the reader follows what the sibling files already do and leaves one source of namespace URIs.

For the size, `dxaOrig` and `dyaOrig` in the `w` namespace are integer twips values. I'll use `Util.ParseInt` on them and drop the twips-point converter. What that converter did beyond plain integer parsing still needs a look, because callers reading `width` and `height` may have relied on it. The guard for null or empty attributes stays, so a missing size is still left at -1.

Translating each `Constants` name into a literal is where mistakes can slip in. Several of the existing names are not obvious, such as `TextBoxInteriorStroke`, `TextBoxLeftStroke`, `TextBoxRightStroke`, `ShapeType` against `ShapeTemplate`, and `Image` against `ImageFile`. I need to check each string against the VML and Office schemas rather than guess from the C# identifier. Because the chain is if/else-if, when two branches test the same local name and namespace, only the first one ever runs. Every literal therefore needs to be distinct in name and namespace, or the later branch quietly becomes unreachable. The `fill` pair is fine because one branch is in the VML namespace and the other in the Office namespace. The control-capture branch has to keep its `continue`, since `ReadOuterXml` has already moved the reader forward. The end condition must still accept a self-closing `object`, or Parse would run past the element.

Other readers are moving along with this one in the same way. The math equation-array properties reader now goes through `reader.XmlReader` and `Namespace.M`. `RowProperties` now takes `InternalXmlReader`, uses `Namespace.W` and gains an `IsEmpty` check. Once every caller is moved, the old `Constants` members this file used can go. Whether anything else still references them still needs a look.

A test should parse an object with `dxaOrig` and `dyaOrig` set and assert the integer width and height. A second case with those attributes missing or empty should leave the size at -1. It should put one child of each supported kind inside, including a `v:shape`, a `v:imagedata`, an `o:OLEObject`, an `o:lock` and an `x:ClientData`. It should then assert the count and type of the items added to content. A `w:control` child should end up in the captured control XML. A self-closing object should return at once with empty content.